Some settings live in cells of the ID enum that already have other names: the PO oscillogram counts at 0x0380 and 0x0384, and, for the Agava device, the USB type at 0x030F and the FIFO buffer at 0x0300. Code written for those devices cannot refer to these settings by a meaningful name. It should be able to, without growing the ID range or shifting any existing values. Stale unused imports in the file should also go.

The enum ends with IVA_ID_SET_dummy as the last member, after every other id. The count and the ranges are probably sized from the existing members, so adding ordinary new members would shift that sentinel and whatever depends on it. What I need are aliases. Each name is a second label for a cell that already has a member: IVA_ID_SET_PO_OSCmat_1 for the first oscillogram count, IVA_ID_SET_PO_DOmat_1 for the second, IVA_ID_SET_U1n for the Agava USB type, and IVA_ID_SET_SYS_COLOR for the Agava FIFO buffer. The Agava ones only work because Agava does not use those cells. I place the aliases after the dummy and assign them explicitly, so IVA_ID_SET_dummy keeps its value and the new names stay inside IVA_ID_COUNT. I also add a trailing comma after the dummy and a short doc comment on each alias.

There is an edge case. Since the aliases share values with the originals, Enum.ToString and any switch over this enum become ambiguous. Duplicate case labels will not compile, and name lookups may return either label. I still need to check callers that map ids to names. The unused PointMapsFile and Datatype usings go away with this change. A test should assert that each alias equals its target and that IVA_ID_SET_dummy is unchanged.